The single-record getters in the shared backend do not agree on what to call their id parameter. Across the backend files the GUID passed to these methods is named gsprid, vwid or medikationid, even though every one of them is matched against the record's GlobalID. GetFreiheitMassnahme, for example, takes a "medikationid" that has nothing to do with medication. This misleads anyone reading the code or calling it with named arguments. I'd like these getters to use one name that says what the value is, the record's GlobalID, with matching XML docs. Behaviour must not change.

Today every single-record getter in this file, such as GetZusatzblatt, GetBezugsPerson and GetFreiheitMassnahme, follows the same pattern. It calls PrepareBackendCall, takes the SQLite connection, and looks up the matching Def table row with Where(x => x.GlobalID == id).FirstOrDefault(). The id parameter is called gsprid in two methods and medikationid in the third. In the other backend files the same idea shows up as gsprid and vwid. None of these names describes the value. It is always the GlobalID of the record being fetched.

The cause is probably copy-paste. One getter's signature was cloned for the next entity and the parameter kept its old name. medikationid in GetFreiheitMassnahme is the clearest sign, and the list method above it has a local medList that holds FreiheitMassnahmeBO items, which is the same leftover. The code still works, but a reader has to check the lambda to learn what the argument means. Anyone calling with named arguments would also be locked into these misleading names.

I'll rename the parameter to globalid everywhere, because that is the column it is compared against. Each XML param doc will be updated to match. I considered shorter or entity-specific names, such as zusatzblattid or fmid, but that would bring back the same per-method drift that caused this. One uniform name makes the getters read the same and lets an IDE search find them all. While I'm here, I'll rename the stray medList local in the FreiheitMassnahme list method to fmlist. It is purely local, so that rename is contained to its method.

C# parameter renames are source-breaking only for callers that use named arguments, such as gsprid: someGuid. Positional callers and the compiled signature are unaffected. Before finishing, I need to search the solution for named-argument uses of gsprid, vwid and medikationid, and for any interface or abstract declaration these methods implement. If an interface declares them, it should be renamed too, or the names will disagree and produce warnings. Inside each method, every use of the old name has to change. It appears in the Where lambda, and that is where an incomplete rename would fail to compile rather than fail silently. So the compiler is a reliable check here.

The other files need the same treatment to keep things consistent. These include the getters for Ausscheidung, Pflegenachweis, ArztBefund, Verfugung, SozDienst, SozBetreu, ComburTest, MatErf and BwFachperson. Behaviour stays identical. Unknown ids still fall through to whatever the existing not-found path is, which several doc comments describe as GeneralError. The linked Pflegebericht lookup by ReferenceGuid and ReferenceFrom stays as it is.

There is no runtime behaviour for a test to pin down beyond what already exists. The useful check is that the solution builds cleanly after the rename. It is also reasonable to keep or add a test per getter that a known GlobalID returns its record and an unknown one returns the error response. That confirms the lookup still targets GlobalID after the rename. Any test that called these methods with named arguments would need updating, so I'll look for those as well.